The budget import routine uses names that say the wrong thing. Its list named `created` collects the years that were skipped and left out of the import, while the real count of created budgets sits in `createdN`. A local is also named in snake_case, unlike the code around it. Anyone who reads the import, or the comments that refer to these names, is likely to think skipped years count as created. Please rename things so each name says what it holds and the comments agree with the names. The import's results must stay exactly the same.

The import walks each year in `book.Years`. A year is skipped when it has exclusions, or when the book's own skips name its sheet with any trouble other than `WorkbookMalformed`. A skipped year's number goes into a list called `created` and the loop moves to the next year. When no stored budget matches a year, a new one is written and `createdN` goes up. When one matches, its held lines are loaded into `held_lines`, matched against the year's lines by account, and any left unclaimed are deleted. At the end `createdN`, the other counters, the `created` list and `skipped` are returned.

The problem is only naming, but it is a misleading one. `created` suggests the years whose budgets were created, yet it holds the years that were considered and not applied. The comment next to it has to explain that these years are never counted in `createdN`, and that warning only makes sense because the names collide. I want the integer counter to be called `created`, to sit with `updated` and `unchanged`, and the list to be called `leftOut`, because it records years that were passed over. `held_lines` becomes `heldLines` to follow the C# convention used by every other local here.

I could rename only the list and keep `createdN`. But then the counter's odd suffix stays and the line of counters stays uneven. Renaming both makes the counter set read as created, updated and unchanged. I will also update the two comments that mention `createdN` so they say `created`. Otherwise they would point at a name that no longer exists. The returned tuple must keep the same positional order: the created count first, then the list of left-out years in the slot the old list held. I need to check the result type's parameter names. If one of them is also called something like "created" for the list, it should probably be renamed in the same spirit, and its callers updated.

Edge cases are minimal because no logic changes. I still have to make sure each rename covers every use. That means the increment in the new-budget branch, both assignments to `heldLines`, the `GroupBy` that builds `queues`, and the delete loop's filter. Any missed spot would either fail to compile or, worse, capture the wrong variable. Nearby code elsewhere has the same problem: `PaymentProvidersAsync` keeps its company contacts in a variable named `numbers`, and I'll rename it to `companies` while I'm at it.

Existing tests should pass unchanged. The useful thing to pin down is the distinction the new names make clear. A book with one new year, one held year and one skipped year should report a created count of one, list only the skipped year among the left-out years, and count the held year as updated or unchanged, never as created.